When a SecaoProdutoAplicacao is created under a ProdutoAplicacao that does not exist, the use case says the section was not found and reports the section's identity. The caller should instead learn that the parent ProdutoAplicacao is missing and get the identity it actually asked for, so the failure can be understood and acted on.

The handler checks only that the parent exists, calling repositorioProdutoAplicacao.Existe with identidadeProdutoAplicacao. When that returns false, it answers with SecaoProdutoAplicacaoNaoEncontrada built from request.Identidade. Both parts are wrong. The thing missing is the product, not the section. And request.Identidade is probably not meaningful for a create request, because the new identity is only produced afterwards by CriarNovaIdentidade. The correct event is ProdutoAplicacaoNaoEncontrado from the ProdutosAplicacao.Eventos messages, carrying request.IdentidadeProdutoAplicacao.

I plan to write the fully qualified name at the call site instead of adding a using. A using for that namespace would probably be ambiguous next to the section events already imported. I still need to check whether the request type should even expose Identidade. A test should send an unknown product identity and assert that the result is a ProdutoAplicacaoNaoEncontrado event whose Identidade equals that identity, and that no new identity is requested.